A small readability cleanup in ControllerFlyFish_NewMap, with no change in behaviour. The bubble sort of threeNeedMoneyList swaps values through a variable with the unclear one-letter name k. The line computing currentDepthAndNeedMoneyRate ends in a stray double semicolon. Both make the code harder to read and look like mistakes to reviewers.

The sort over threeNeedMoneyList compares each element with its neighbour. When threeNeedMoneyList[j] is greater than threeNeedMoneyList[j + 1], it swaps them through a local long named k. The name says nothing about its role. I'll rename it to temp so the swap reads the usual way. It is declared inside the if block and used only on the second of the two lines that follow, so renaming it cannot touch anything outside that block.

In the branch where currentDepthNum is from 300 to 1000 inclusive, the rate assignment divides GetTheCoreMapAllCoin, cast to float, by currentNeedMoney. The line ends with ";;". The second semicolon is just an empty statement, so dropping it changes nothing. I'm keeping the trailing comment and the following multiply by 100f as they are. No other callers or files are involved. The existing sort order and the probability values should stay exactly the same, so any test covering the fish-chance calculation should pass unchanged.